The test host's screen dump lists only visible text and slider bars. Icon-only UI elements such as indicators and buttons drawn purely as images are invisible to it. Tests playing a level cannot check those elements. The dump should also report enabled UI images by the sprite they show.

Today the screen-dump loop visits each game object and adds a line for enabled `Text` components with non-blank content. It adds a "bar" line for sliders that sit under a `Canvas` whose root is tagged "UI". Anything drawn as a bare `Image` produces nothing. Level tests driving the factory, invasion and taco-van controls therefore have no way to see which icon is up. I'll add a line per `Image` naming the object and its sprite in brackets.

I'll prefer `overrideSprite` over `sprite`, because that is what is actually rendered when a state swap overrides the base sprite. I'll skip disabled images and images whose sprite is null. I'll limit this to objects whose root is tagged "UI", the same filter the slider branch uses, so world-space sprites and decorative scene images don't flood the dump. One thing needs a check: `??` on Unity objects bypasses Unity's overloaded null check, so a destroyed override sprite might slip through. Tests should assert that a visible icon appears by sprite name, and that hidden ones don't.